The role tests keep their own private helpers for answering the business unit dialog, selecting entries in a list box, and making a temporary file path. A new set of tests for the assign-roles tool is about to be written, and it needs exactly the same steps: choose units in the dialog, pick users or roles in a list, and save output to a throwaway file. Copying these helpers into each test class would let them drift apart. The wanted outcome is one shared version that every tool test uses, with the role tests behaving exactly as they do today.

Right now the role comparison test class has three private static helpers. ChooseUnits returns a dialog callback: it finds the "chkBUs" checked list, checks every item when no units are named and otherwise only the named ones, then presses OK. Select clears a list box's selection and selects each item whose text is among the given names. Temp joins the system temp path with a new GUID in "N" format plus the extension. GetRoles, the save test, the compare test, the show-privileges test, the create-equivalent test and the subtract test all use these helpers.

I'm about to add tests for FormAssignRoles. Those tests click "btnGetUsersRoles", answer the same business unit dialog, select entries in the users and roles lists, and save XML to a temp path. All of that is already done here. The static TestSession class is where the shared test plumbing lives, with Find, Click, SignIn and role retrieval, so that is where these three helpers belong. I'm moving them there as public statics and calling them from both classes. I'm leaving them out of a base class. The test classes already use TestSession for everything else, and a base class would tie the fixtures together for no gain.

While moving them I keep each body as it is, so nothing changes for the tests that depend on them. Inside TestSession, ChooseUnits can call Find directly instead of TestSession.Find, and it still ends with Dialogs.Press("OK"). I'm renaming Temp to TempFile, because a bare "Temp" on a shared class reads like a directory. I write System.IO.Path out in full there, since I haven't checked that TestSession's file imports System.IO. Select's parameter becomes items instead of roles, since it will also select users. The behaviour stays the same: the empty-array case in ChooseUnits still means "all units", and Select still calls ClearSelected before it sets anything. So a call with no names leaves nothing selected, same as before.

In this file, GetRoles keeps its shape and passes TestSession.ChooseUnits(units) to Dialogs.Answering. Every Select(Left, …) and Select(Right, …) becomes TestSession.Select. Every Temp(".xml") and Temp(".csv") becomes TestSession.TempFile. The private copies go away so there's only one definition. I should check whether this file still needs its System.IO using, because File.ReadAllLines still appears in the compare test. It probably does, so I'll leave the usings alone. The Contains calls on string arrays in TestSession need System.Linq, which that file probably already imports for Single in Find, but I'll verify.

One thing to watch is the name Select. As a static method on TestSession it won't clash with the LINQ Select extension calls in this file, because those are instance-style calls on sequences and this one is always qualified with TestSession. So overload resolution shouldn't get confused. It's still worth building to confirm.

I'm not writing a new test for this refactor. The existing role tests cover the moved helpers well enough. They go through the full unit list and the single "Sales" filter in the create-equivalent test, a multi-select on the left list and a single select on the right in compare, and CSV and XML temp files. If those still pass unchanged, the move preserved the behaviour. The new assign-roles tests then exercise the same helpers from a second fixture, which checks that they don't depend on anything specific to the role form.